In the per-day schedule drawing code, two local variables have names that say nothing true about what they hold. NowMark collects the ■/□ note text for untimed schedule items, and it is later printed as the schedule annotation at the bottom of the row. iMarkType holds how many lines the wrapped item text takes up, and that count is used to work out the height. The misleading names make the layout math hard to follow and easy to break. Rename both to describe their real roles, without changing the printed output at all.

In the loop that draws each day's row, the code gets the item count from スケジュール件数 and the rows from スケジュールデータ, then declares two locals. NowMark starts empty. For every entry that takes the branch into the ■/□ code, it gets "■" or "□" plus dataX[y, 2] and a space put in front of it, where the mark depends on whether dataX[y, 0] is "True". After the loop, if it is not empty, it is drawn as the スケジュール注記 line at the bottom of the row. iMarkType starts at 0. In both timed-drawing branches, the one for times on :00/:30 and the one that prefixes "H:mm", it is set to sizeF.Width divided by the available width, cast to int, plus one. It then multiplies drawFont.GetHeight(g) to give fH and feeds the overflow comparison.

Neither name fits. NowMark reads like a current-time marker, but it is really an accumulated memo string. iMarkType reads like an enum or a kind selector, but it is really an estimated count of wrapped lines. That gap is the whole problem: anyone changing the height clamp has to trace the arithmetic backwards before they understand what the factor stands for.

I'll rename NowMark to strMemo and iMarkType to iLineCount. The str/i prefixes follow the Hungarian style already used nearby, such as strPrevTime and iRowH. I considered going further, for example folding the duplicated fH calculation in the two branches into a helper. I'm not doing that here, because the goal is clarity with zero behavioural risk. A pure rename is easy to review against the existing printout, and restructuring can come as a separate step.

Every use has to change together. That covers the declaration, the two prepend assignments, the emptiness check, and the DrawString argument for the memo. For the line count it covers the declaration, both assignments, both fH initialisations, and both conditions. Both variables are locals declared inside the per-row loop body, so nothing outside this block should refer to them. I'll still search the project for any other NowMark or iMarkType to make sure the same names don't appear elsewhere with a similar misleading meaning. The behavioural details must stay exactly as they are: the memo is built by prepending, so entries come out in reverse order, and the line count keeps the (int)(...) + 1 truncation.

There are a few edge cases to keep in mind, though a rename doesn't change them. The memo stays empty when no entry takes the ■/□ branch, and then no annotation is drawn. The line count is set again for each drawn timed item, so its value depends on the item currently being drawn. The clamp that limits fH to the row bottom uses the count in the same way as before.

For testing, a rendering comparison is the right check. I'd print or preview pages that include a day with several memo-style entries in mixed True/False states, plus timed items both on and off the half hour with text long enough to wrap. The output images should match what the current build produces pixel for pixel. In particular, the memo order and ■/□ marks should be unchanged, as should the vertical position of whatever uses fH. The code must also compile with no leftover references to the old names.